When a server drops the connection partway through a frame, the next connection to the same client gets garbled replies, because the leftover partial bytes are read as part of the new data. Also, calling Closed() right after SendConnect() can let the late connect callback hit the wrong socket and break the client. Reconnects should start clean and keep working.

Connect() resets sid but leaves this.buffer as it is. If the peer sends a length header announcing more bytes than arrive, as in a frame of 14 with only "cu" following, and then closes, those bytes stay buffered. The first frame on the next connection is then read from the old remainder plus the new bytes. Clearing the buffer at the start of Connect() fixes this. Connect is the one place every new session starts, so clearing there covers every reconnect path. Clearing in the close path as well would probably be harmless but is not needed. The connect callback has a second problem: it calls this.clientSocket.EndConnect. After Closed(), that field is probably null or already a newer socket, so EndConnect runs against the wrong object or nothing at all.

I'll take the socket from asyncConnect.AsyncState and return early if it is no longer this.clientSocket. I still need to check that BeginConnect passes the socket as its state. The tests pin both cases. After a cut frame and a reconnect, the events must be exactly connected, disconnected, closed, connected, then "data:fresh". And after many SendConnect/Closed pairs plus a pause, a real connect must still deliver "data:alive".